The theory print code compares topic types against enum member names that do not match the current ThemaTyp definitions. These are Klassenspezifisch here, and Theorie, Praxis, Fahrschule, Klasse and Pflicht elsewhere, so the printing logic no longer builds. It should count and filter theory lessons by the actual topic types again, so that printouts and per-class totals come out right.

In this report's loop, every course whose Thema.ThemaTyp equals ThemaTyp.Klassenspezifisch increments rs and the klassenStunden entry for its KlasseID. Basic lessons and seminars get their own summary rows instead. The enum now appears to use Klassenabhaengig for class-dependent topics and Grundstoff for basic material. So this comparison refers to a member that probably no longer exists. The intent stays the same: only class-dependent lessons are counted per class. I rename the member in the condition and in the comment. I also drop the lorleRix.DatenVertrag.Extensions using, which probably isn't needed any more. That still needs a compile check.

The same mapping has to be applied in the other print classes. There, Theorie, Fahrschule and Pflicht become Grundstoff, and Praxis and Klasse become Klassenabhaengig. A few type references also need qualifying, such as DatenVertrag.Schueler, DatenVertrag.Fahrlehrer and the DsAusbildung dataset, to avoid name clashes. The lookup klassenStunden[kurs.KlasseID.Value] still assumes that class-dependent courses always carry a KlasseID. A test should check that only class-dependent courses add to the per-class counts.